When DockerEtw capture is enabled and the trace-provider configuration also lists a provider named DockerEtw, the capture session fails to start, because the built-in DockerEtw entry and the configured one collide. A configured provider with the same name should simply take the place of the built-in one. Saving the refreshed provider file also has problems. Non-ASCII provider names get mangled on the way through. A missing provider list breaks the save. On a first save, when no previous file exists, nothing is written at all. Saving should work in each of these cases.

Right now, when `DockerEtwEnabled` is true, the code puts a DockerEtw entry into `traceProviderInfosByName` by indexer, using `DockerTraceEvent.ProviderGuid`, every class bit and level 0xff. Later the configured providers are put in with `Dictionary.Add`, in both the branch that already has a GUID and the branch that resolves one. So a configured provider named "DockerEtw" hits an existing key, and Add throws. The test that starts a host with `DockerEtwEnabled` and a configured DockerEtw provider probably dies during session setup because of this. Add would also throw on two configured entries with the same name, which is probably not what a user means either.

The fix is to use indexer assignment in both places. The configured entry is written after the built-in one, so it wins. That fits the intent: a user who configures DockerEtw wants their own class and level filters, not the catch-all default. I could instead skip adding the built-in entry when the name is configured, but that needs a lookup into `captureProvidersByName` before the loop. Letting the later write win is simpler and gives the same result. I'll update the comment on the built-in entry so it says a configured provider of that name replaces it. One subtlety: a configured DockerEtw with `Capture` false doesn't overwrite anything, so the built-in entry stays. That seems reasonable, since the Docker flag itself is on.

The save path has three separate faults. First, `cdfCaptureConfig.Providers.OrderBy` throws when `Providers` is null. A null-conditional keeps it null, and the serializer writes it as is. Second, the serializer output is read back with `Encoding.ASCII`. The JSON serializer writes UTF-8, so any non-ASCII character in a provider name turns into one '?' per UTF-8 byte before formatting. Reading it back as UTF-8 fixes that. The writer already uses a strict, BOM-less UTF8Encoding, so the round trip becomes consistent.

Third, `File.Copy` to the .bak.json path runs unconditionally. When TraceProviders.json doesn't exist yet, Copy throws, and the new file is never written. The surrounding handler only logs that. I'll guard the copy with `traceProvidersJsonFileInfo.Exists`, so a first save just skips the backup. The FileInfo might hold a stale cached state if the file was created after it was constructed. I should check whether that matters here or whether a Refresh is needed.

For tests, the existing Docker ordering test now configures a DockerEtw provider alongside the flag. It should pin that the session starts and that the Docker GUID is enabled. Further tests should cover a save with a provider name containing non-ASCII characters, to confirm the name survives byte for byte. They should also cover a save with no prior TraceProviders.json, to confirm the file gets written and no backup appears. A save with a null provider list should complete without throwing.